Several tests turn a structure analysis model into report text by hand. Each one writes the file to a temp path, reads it back and deletes it, so the same steps are copied in many places with small differences. Each test should get the report text in one consistent way, so the tests stay short and behave alike.

In this file, two tests each build a temp path from Path.GetTempPath() and a fresh Guid with a ".lsa" extension, call WriteReportFile(path, null, null) on ModelOf(model), read the text and delete the file. One of them also strips "\r". Another test class already has a private Report helper that does the same job with Path.GetTempFileName(), and a bake test repeats the steps inline. The copies have started to differ in how they name the temp file. I'll move one Report(StructureAnalysisModel) into the shared GhDocumentTest base, next to ModelOf, so every test class can call it. The existing private helper can then forward to it instead of being deleted, and its callers stay as they are.

With GetTempFileName the ".lsa" extension goes away. That should be fine as long as WriteReportFile doesn't care about the extension, but I still need to check that. The "\r" stripping stays at the one call site that needs it, and the helper returns the raw text. The assertions on the report contents, such as the LOADID line and the NDX node label, should not change at all. That alone does not confirm that the refactor keeps the output the same.